Saving questionnaire or poll answers gives no feedback when it fails. The "saved" confirmation appears even if the server never took the answers, so users believe their results were recorded when they may have been lost. The app should confirm only real saves and otherwise keep the form open and report a connection error.

Today SaveQuestionnaireResult is async void. It posts the answers, reads the body when the status is a success, and swallows any exception in an empty catch. Callers cannot await it and get no result. The view models fire it and show the success alert straight away, regardless of what the server does. The cause is the return type: nothing flows back to the caller. I'll make it return Task<bool>. It yields response.IsSuccessStatusCode after the post and false from the catch, which covers both a thrown request and a non-success status.

The questionnaire and poll SaveQuestionnaire methods then need to become async void handlers. They await the result, show a connection-error alert and return early when it is false, and leave the answers in the form. Other callers of SaveQuestionnaireResult probably need checking too. A test should check that a non-success status and a thrown exception both return false and that the success alert never appears in either case.